The paged cash-check report is unreliable when several rows share the same DateChec. Across pages, those rows can repeat or go missing, because their order is not fixed between page requests. Paging should be stable, so that every row appears exactly once as the user moves through pages.

The paging query builds cte1 and cte2, filters cte2 by @typeCheck, and then selects from cte2 ordered only by DateChec, with OFFSET @SkeepCount and FETCH NEXT @ItemsPerPage. SQL Server does not promise a consistent order among rows whose sort keys tie. So for each OFFSET request it can return tied rows in a different order. A row at a page boundary can then show up on two pages, or on none. The existing comment already admits this.

The fix is to add a tiebreaker to the ORDER BY. I use sN_tbl_axCashArticle, the article key, and keep DateChec as the main sort so the order users see stays the same. This only gives a total order if sN_tbl_axCashArticle is unique within cte2. If the joins in cte1 can repeat the key, the order is still not fixed, so that needs a look. The count query in query3 does not depend on order and needs no change. A good test inserts many rows with the same DateChec, fetches every page, and checks that each key appears exactly once.